When a user runs a search from the grid page, the results can open on a stale page index. The page-list control also keeps its old state after a search or a bulk delete. A search should always show the first page of matches, and after either action the pager should reflect the current result set.

The search button handler sets DataGrid1.PageSize from Session["PageSizeB"] and calls BindDbGrid with the filter text boxes. It never touches CurrentPageIndex, so the grid keeps whatever page the user was on. That contradicts the comment saying a search jumps to the first page. If the new result set has fewer pages, the old index may also be out of range. The delete handler has a related problem. It rebinds after the DoDelete loop but leaves the page list as it was. Tbpagelist probably rebuilds that list, but I still need to confirm what it does.

My fix is to reset CurrentPageIndex to 0 before binding in the search handler, then call Tbpagelist after binding in both handlers. I could clamp the index inside BindDbGrid instead. That would also change how the paging handler behaves, though, so I'm keeping the change local to these two handlers. A test should check three things. A search from page three lands on page one. The pager shows the right page count after a search that narrows the results. A delete that removes the last item on the final page still leaves a valid page index, and that case needs a check of its own.